The Mac alert helpers can ask the user to confirm something, but they cannot report an error with its details. Callers also cannot ask a plain OK/Cancel question without passing extra text. We want both, so that failures are shown the same way everywhere on the Mac.

The helper class already builds an NSAlert for questions. It adds buttons that include a localized Cancel via Txt.Get and treats a RunModal result of 1000 (NSAlertFirstButtonReturn) as the user answering OK. There is no error variant, and the question has to be given its second argument. I am adding ShowError, which builds a Critical-style NSAlert with the message as MessageText and the details as InformativeText, plus a single localized OK button, and then runs it modally. There is no result to check because only one button exists. Null message or details become empty strings so AppKit never receives null.

I am also adding a one-argument ShowQuestion that passes null to the existing overload. That overload probably copes with a null second argument, but I still need to confirm it. A test should check that ShowError tolerates null inputs and that the single-argument ShowQuestion still returns true only for the first button.